Calling SetLanguage with a code that names no language quietly switches the game to the default language, because the bad string is stored anyway. The chosen language should stay as it is when such a code arrives, so players don't lose their setting.

Right now SetLanguage stores whatever string it is given in CurrentLangStorage and saves it. CurrentLang then reads that string back. When the string is not a defined Language value, CurrentLang falls back to DefaultLang. So SetLanguage("xx") does not fail loudly. It replaces the player's choice with junk, and the language reads as the default from then on. I could make the getter smarter, but that cannot recover a choice that has already been overwritten. The simpler fix is to refuse the value where it comes in: store and save only when Enum.IsDefined accepts the code, and otherwise do nothing.

The fallback in the getter still matters, because a save loaded without a language has nothing stored. Its comment should stop naming SetLanguage as a source of junk strings. The test should set "en", then set "xx", and check that CurrentLang is still Language.en. It should restore the earlier language in a finally block so other tests are not affected.